Several places in the digging form assign a picture box image from a method call wrapped in a needless pair of parentheses, for example `PictureBox_ZalriViaForm.Image = (drawImageClass.ReturnScreenBitmap());`. The extra parentheses add noise, differ from the usual assignment style, and make readers stop to check whether a cast or grouping was meant. The wanted result is plain assignments with identical behaviour, as part of a wider style tidy-up.

In the reference-mode switch, the screen-refresh path and the change-point and laser-reference sequences, the form sets `PictureBox_ZalriViaForm.Image` to the return value of a `drawImageClass` method. The methods are `ReturnRefBucketWindow`, `ReturnScreenBitmap`, `ReturnFirstChangePointWindow`, `ReturnSecondChangePointWindow` and `ReturnRefLaserWindow`. Each call sits inside parentheses that group nothing and cast nothing. Nothing is broken; it is only noise. It probably comes from an older cast that was taken out, or from a habit that stuck.

I am dropping the parentheses and leaving the call and the assignment as they are. In C# a parenthesized expression around a single method call evaluates exactly the same, so the image object, the order of evaluation, and the code that follows are all unchanged. That includes `OKCancelVisible()`, the `break` statements and the `ReferenceMode == enumReferenceMode.RefLaser` check. One alternative would be to pull the repeated "render and assign" pattern into a helper. That would change structure, though, and this tidy-up is meant to touch style only. Another question is whether the old bitmap should be disposed before it is replaced. That is a real behavioural concern that deserves its own look, so I keep it out of this change.

Other files get the same treatment, so I should search the project for similar `= (...());` patterns to keep things consistent. No new test is needed. Existing behaviour checks for the form should still pass and the build should compile without new warnings. If there is any UI test coverage, it should still show the same image after each reference-mode step.